This guidance-package download view model has leftover clutter that makes it harder to read. A "refactored" region wraps the entire class, and a stray "@" sits before an identifier in the busy-indicator text. Tidy both up without changing any behaviour.

The class sits inside a `#region refactored` that opens just inside the namespace. Its matching `#endregion` is the last line before the namespace's closing brace. The label only records that the code was once reworked, and the region folds the whole class away in the editor. Deleting that `#region` line and its final `#endregion` keeps every region pair matched. The `#endregion` just before the class's closing brace belongs to an inner region and must stay. I still need to check that all remaining regions balance, or the build will fail.

When the package loads successfully, the busy text is built from `@AppResources.Loading`. The `@` is a verbatim-identifier prefix. It is legal C# but does nothing here, and it reads like a misplaced verbatim-string marker, so I drop it. The resulting text is identical. This is part of a wider readability pass across view models, alongside variable renames elsewhere. Nothing changes at runtime, so a clean compile is the main check, and no new test is needed.